The CREATE TABLE script built from a typed DataTable only carries column names, types and text sizes, plus the primary key. Column defaults set on the typed table for numbers and Yes/No fields are lost, so rows inserted without those values get Null in Access. The generated table should keep those numeric and Boolean defaults, so the database table matches the typed table's intent.

Today GenerateTableScript loops over the table's columns, skips any with an Expression, and emits each as the bracketed name followed by JetType(col). After that it appends a PRIMARY KEY constraint. DefaultValue is never read, so a Decimal column defaulting to 0, or a Boolean defaulting to False, turns into a column with no default. The report columns that modUtilities adds for the hidden names need 0D, so I set that default at the call site and let the script carry it through.

I emit a DEFAULT clause only when DefaultValue is a Boolean, Decimal, Integer or Double. Booleans map to the Access convention of -1 and 0. Numbers go through Convert.ToString with InvariantCulture, so a comma locale never writes "0,5". Strings and dates are out of scope, because they need quoting and format rules. DBNull, the usual unset value, matches none of these types, so those columns stay as they are. I leave the default off primary-key columns. A test should check a Boolean column gives "DEFAULT -1" or "DEFAULT 0", a decimal gets a period-formatted default under another culture, and a key column gets no DEFAULT.